The system-information queries for CPU, operating system, physical memory and video controllers leave WMI resources open after each call. The collections returned by the queries and every row read from them are never released, and they are left for the finalizer to clean up. These probes can run many times in a long-lived process, so native handles pile up. Every result set and every row should be released as soon as the code is done with it.

Each probe wraps its ManagementObjectSearcher (or the CPU's wmiObject) in a using block, but it iterates straight over the result of Get(). That result is a ManagementObjectCollection, which is disposable and holds COM resources. Each ManagementObject it yields is disposable too. Neither is ever disposed. The CPU and OS paths return from inside the loop on the first row, so the collection and the remaining rows are simply abandoned. The memory and GPU loops read every row and never release any of them. All of this waits on finalization, which in a long-running process means COM handles held for a long time.

My fix keeps the loops as they are. I bind the Get() result in a using statement and put the loop variable in its own using inside the foreach. That way an early return from the first row still disposes that row and then the collection, in the right order, and rows in the full loops are released one by one. I'd rather not copy the rows into a list first, because that would still leave the rows undisposed. The behaviour of the queries should not change: the CPU and OS probes still return the first row or null when there are no rows, and the memory and GPU probes still collect every row. A test can pin down that the returned details stay the same. Any other callers of Get() in the project probably need the same look.